The side panel has several small faults. The position and total count never show if they are asked for before the embedded page finishes loading. A card without a two-character code takes the correction type of the card before it. The "more" popup can remove the card's own hidden container instead of toggling, and its outside-click listener is never cleaned up. A card with an empty icon path gets no fallback icon. Each card should render on its own terms, and the popup should open and close cleanly.

Once the web browser is set up, the code wires `CancelWebBrowserNavigation` but records nothing about readiness, so a count written before the page exists is simply lost. I'll set `isWebBrowserReady` at the end of that setup. If `pendingCountUpdate` is set, I'll clear it and call `LoadPositionAndTotalCount()` again. The clear has to come before the call so the replay can't loop. The place that asks for counts early still needs a look: it must check `isWebBrowserReady` and set `pendingCountUpdate` instead of writing into a page that isn't there.

For the response handling, `correctionType` is only assigned when `response.b` has at least two characters. Otherwise it keeps whatever the previous card left behind. Resetting it to `string.Empty` as soon as a non-null response arrives is simpler than adding else-branches to every path. The icon fallback has a similar gap. It tests `sourceIconPath == null`, so an empty string from one of the switch cases skips `pl_U_S_IconPath` even when `response.i` is present. `String.IsNullOrEmpty` covers both cases.

The popup script has three problems. First, the toggle check looks up `morePopup` by id, but the card's hidden container uses the same id, so the first click can delete that container and return without opening anything. I'll only treat the element as an open popup when its `style.display` is not `'none'`. Second, every removal calls `removeEventListener('click', ...)` while the listener is added for `'mousedown'`, so nothing is ever removed. Those calls all change to `'mousedown'`. Third, the toggle branch runs in a fresh call, so its `outsideClickHandler` is not the function the earlier call registered. Rather than restructure the function into a module-level closure, I'll store the registered handler on `window.moreOutsideClickHandler` just before adding it, and have the toggle remove that one.

Edge cases: a popup whose display is set inline to `'none'` for some other reason will now be left alone rather than toggled. That is what we want for the hidden container, but any other code that hides the popup that way should be checked. The first time the toggle runs, `window.moreOutsideClickHandler` may be undefined; removing an undefined listener is a harmless no-op.

Tests should cover these cases. A count requested before load should appear once the page is ready, and only once. A card with a short or empty `b` that follows a typed card should show no type. Two clicks on "more" should open and then close the popup while the hidden container survives. After closing, a mousedown elsewhere should do nothing. A card with an empty icon path and a non-empty `i` should show the fallback icon.